The worker listing can only load either all workers for a period or professionals. Users who prepare leave settlements or current-staff reports need two more load modes. One should load only workers still in service. The other should load workers with a settlement calculated in the chosen period.

Today the loading method in the listing view model branches on TipoCargaTrabajadores. For Profesionales it filters Empresas by the selected centros and calls GetTrabajadoresProfesionales. Otherwise it calls ListadoService.GetTrabajadores with PeriodoInicial, plus PeriodoFinal when one is set. No load mode narrows the result to active staff or to settled workers. I am adding two enum values, TrabajadoresEnAlta and TrabajadoresCalculoFiniquito. I check them before the PeriodoFinal branch, so they take precedence, and both use only PeriodoInicial.

For active workers I call the existing GetTrabajadores overload that takes a boolean, passing false. I still need to confirm that false really excludes workers with a leave date and does not mean something else. For settlements I need a GetTrabajadoresConFiniquito(centros, periodo) on the listing service, and I need to check that it exists or add it. A test should pin each mode to its service call and confirm that PeriodoFinal is ignored in these modes.